The save and load routines in MainForm index medidas_reg_1 through offsets from medidas_atributo_1, wrapped in int casts that add clutter. Remove that noise everywhere this lookup appears, keeping the saved file's byte layout and the loaded values exactly as they are today.

When loading, MainForm sets indice_do_atributo to 295 and reads 40 bytes into medidas_reg_1. The start offset is the value at medidas_atributo_1[indice_do_atributo + 2], which is cast to int. Saving walks the same 40 bytes from the same cast offset and writes each one as a byte. The cast is probably redundant because medidas_atributo_1 probably already holds int elements, or is being given that type. I still need to check its declaration. If the element type were long or uint, removing the cast would either fail to compile or change how the index is converted. In that case I would fix the type rather than keep the casts.

This is purely cosmetic, so the offset, the 40-byte count and the read/write symmetry must not change. The same pattern appears in the other serial-test files, in the format switch, the 8.8 decoding and the time_tic_dnp assembly, so I will change them all at once. A test should round-trip a file through save and load and check that the bytes match and that the block at the offset read from index 297 is unchanged.